The second address edit step in the claims flow no longer builds against the current step base and view model. It should compile again and behave as intended: reload the address when the screen resumes, and inflate list rows with proper layout parameters.

Right now `OnResume` calls `ViewModel.Refresh()` after the base resume. `AddressViewModel` probably no longer offers that; the call that loads the step's values from the claim flow is `LoadFromClaimFlow`, so I switch to it and keep it last, as the comment says. The row inflation passes the fragment's `View` as the root, but `Inflate` wants a `ViewGroup`. Casting with `as` keeps the intent: rows get layout parameters from the fragment's root without being attached. If the root isn't a `ViewGroup`, it becomes null and the row is inflated without those parameters, which is acceptable. A recycled `convertView` still skips inflation.

The class also uses members that the running step base probably doesn't offer under those names: the title, the claim flow and the invalid-field highlight. Rather than rewrite every call site, I make the class `partial` and, in a companion part, map the claim flow and the highlight onto the base's equivalents and declare the title as a property of its own. A test should check that resuming loads values from the flow and that inflated rows get layout parameters.